The end-to-end frame tests still point at the device and comm DTM projects by their old numbered folder names, such as "026_DRASATORCL30", "031_DRASATORCommDTM" and "042_DRASATORExtensionPlugIn". The project folders are being renamed to dotted names like "DRASATOR.CL30", "DRASATOR.CommDTM" and "DRASATOR.ExtensionPlugIn". Unless the tests follow, every run fails: setup-registry.sh is not found, and the frame is given search paths that do not exist. The whole suite needs to find each DTM's built output under its new folder again, with no change to what the tests check.

Every frame test builds its paths from a folder name passed in as `part`. `RunFrame` joins that name to `Repo` to run each DTM's `bin/Debug/net48/Data/setup-registry.sh`, then writes a script whose "path" lines point at the comm DTM, the device DTM and the extension plug-in output. Those folder names are hard-coded strings in the test cases. They carry a numeric prefix and no separator, for example "002_DRATEREXMC15" or "030_DRASATORCoESM". Once the projects sit under dotted names, `Path.Combine(Repo, part, ...)` resolves to missing files. The setup-registry assertion then fails first, naming the setup string.

The fix is a straight rename in every place that names a folder. In this file that is the twelve `TestCase` rows of `OtherDeviceDtmParameterChangedOfflineIsKeptThroughSaveAndLoad` and the `RunFrame` call in `CalioSessionOnTheDeviceStandIn`. The shared helper needs its comm DTM and extension plug-in literals changed, and the sibling test files need their PD20E, BCA, BCB, LCB and CommDTM cases changed the same way. I could add a lookup table from short names to folders, or discover folders by globbing. Either adds indirection the tests don't need, though. The folder name is already the parameter, and keeping it literal makes each case readable against the repo layout.

One thing needs care. The first argument names a folder, while the second is a ProgID, and the two often look alike now. "DRASATOR.CL30" is the folder and "DRASATOR.CL30-DTM" is the ProgID. Only the first column changes, and ProgIDs, device tags like "DRASATOR_PD20E_DTM_1" and the "add DRASATOR.PumpControlCOMM" script lines stay as they are. The mapping also isn't always the obvious one. "002_DRATEREXMC15" becomes "DRATEREX.MC15" with the DRATEREX prefix kept, and that case still loads the BoosterControl-Advanced-1_5 ProgID, like "DRASATOR.BCA15" does. I must keep those pairings exactly. The CL30 case keeps its "delay"/"40" override.

Beyond the test sources, I still need to check the other places that may hold the old folder names. Likely spots are the solution file, project references, the stub simulator's relative paths and any build or CI scripts. The `Sim` path under "stubs/DeviceSimulator" doesn't use a numbered name, so it probably stays as it is. Each renamed folder must still produce `bin/Debug/net48` and ship `Data/setup-registry.sh`. Otherwise the rename only moves the failure.

No new assertion is needed. The existing suite already pins this down, because every parameterised case runs setup-registry.sh from the named folder and asserts a zero exit code. It then drives the frame against DLLs loaded from the path lines. A full run of the fixture, covering all twelve device DTMs plus the PD20E, BCA, BCB, LCB and CommDTM sessions, passing as before is the check that each new name matches a real built folder.